Showing recommendations on the customer terminal has three problems. If the current order cannot be edited, the screen timeout stays paused forever. Recommendations not flagged for the terminal are still processed. The in-stock filter can list the same recommendation more than once. All three should be fixed.

The method returns early unless some recommendation has ShowOnTerminal set. It then calls pauseTimeout and runs its work inside the callback passed to PluginContext.Operations.TryEditCurrentOrder. The loop inside that callback walks every recommendation, so items not meant for the terminal get handled too. I'll filter the loop with the same ShowOnTerminal == true condition that the guard uses. When TryEditCurrentOrder never invokes the callback, probably because no order is open, nothing resumes the timeout and the screen stays paused. I'll set a flag as the callback's first statement and call resumeTimeout after the call when the flag is still false. This treats the call as synchronous, which I need to confirm. The code after it already reads localSkipCustomerRecs, so that assumption is already made.

The filter further down adds the recommendation once for every product not in the stop list. Breaking out after the first match keeps one entry per recommendation. Tests should cover a refused edit resuming the timeout, non-terminal items being skipped, and a recommendation with two in-stock products appearing only once.